The account picker stores a collective account (Sammelkonto) and tells listeners the selection changed before it checks whether such an account is allowed at all. When the check then fails, the caller gets an exception, but the picker already holds the rejected account and subscribers have reacted to it, so the control and its surroundings end up out of step. A refused collective account should leave the picker exactly as it was, with its previous account and no change notification. The search and account-sheet dialogs the picker opens should also be disposed once they close.

In the Konto setter, the current code assigns konto = value and calls OnAuswahlGeändert before it tests anything. Only inside the non-null branch does it compare Funktion with KontoFunktion.Sammelkonto and throw FenvitoIllegalOperationException. The field is already overwritten and the event has fired by then. The doc comment even says so and calls it intended, but it leaves the control in a half-applied state. The stored account is the collective one, while tbNummer and tbBezeichnung still show the old values because the throw comes before they are written. Any listener that read Konto during the event saw an account that the setter then rejects.

The fix is to move the guard to the top of the setter, before any state changes. Since it then runs ahead of the null check, I add an explicit value != null to the condition. I keep the same exception type and the same translated message so callers that catch it behave as before. One alternative is to catch the exception and roll back. That would still fire the event twice and is more fragile. A guard clause first is simpler. I also rewrite the summary comment so it says the account is refused before it is stored or reported.

For edge cases, assigning null must still work and still raise OnAuswahlGeändert. A picker whose own Funktion is Sammelkonto must still accept collective accounts. Suchen assigns Konto from the search dialog, so an exception from the setter leaves that method early. With the guard first, the picker's state stays intact in that case. I should check how callers of Suchen handle the exception, but that is not something this change needs to alter.

While I'm here, Suchen creates a SachKontoFormular and KontenblattAnzeigen creates a KontenBuchungenDialog, and neither is disposed after ShowDialog. I wrap both in using blocks. The return values of Suchen stay as they are: true on OK, false otherwise.

A test should assign a valid account, then try to assign a collective account to a picker whose Funktion is not Sammelkonto. It should confirm the exception, that Konto still returns the earlier account, and that OnAuswahlGeändert did not fire for the rejected assignment. It should also confirm that null and collective assignments on a Sammelkonto picker still go through.